The GalnoVia web sync classes, this card-brand one among them, each spell out the full namespace path of the sync-table enum in their base-constructor call. That makes them noisy and unlike the newer sync classes. They should read the same way as the new ones, with no change in behaviour.

Today BandeiraCartaoSyncWebBLL passes Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators.TabelaSyncGalnoVia.BandeiraCartao to its base constructor. The fully qualified name is written out because the namespace is not imported. The new sync classes being written alongside this one, such as CstSyncWebBLL and EstoqueAtualSyncWebBLL, import that enum namespace and Util.Extensions and use the short TabelaSyncGalnoVia name. I want the existing classes (Banco, Caixa, CargaTributaria, BandeiraCartao) to follow the same style. Then the whole BLL.GalnoVia folder reads uniformly, and later members such as the TabelaCydaro filtering with toStringDescription can be written the same way.

This is a readability change only. I add the using directives and shorten the base call, and I leave the provider construction with Entity.Login.get untouched. The new short name must resolve to the same enum value, so I should check that no other TabelaSyncGalnoVia type is visible in scope, which would make the name ambiguous. A build that succeeds, with the existing sync behaviour unchanged, is enough here. There is no new logic to test.